In the top bar's second layout, the number label under physic1_power is reset but never played forward again. Its tweens are left at their start state, while physic_power's label gets a redundant second forward play. The second power readout should animate like the first.

In the layout branch right before the TopType == 3 check, PlayTweensInChildren is called twice. First it resets the tweens under physic1_power/num_label with false. Then it plays physic_power/num_label forward with true. According to the comment, physic_power was already played forward earlier, so that second call just repeats it. Meanwhile physic1_power's label is reset and stays that way. This looks like a copy-paste slip in the path passed to GetTrans. The fix is to point the forward call at physic1_power so the reset is followed by a forward play on the same label. The icon hover listener right after it already targets physic1_power, which supports this reading.

I'm not removing the call or reordering the earlier physic_power handling. Leaving it alone keeps physic_power's earlier forward play exactly as it is now. The comment should say the forward call completes the reset rather than repeats the earlier call. A check should confirm that, in this layout, physic1_power's num_label tweens end up playing forward and physic_power's label is only driven forward once.